In the `javax.swing` static lookup class, `getIcon(key)` and `getIcon(key, locale)` fail when Java finds no icon for the key. Instead of returning null, they throw because they access the Java object on a null result. Callers routinely look up keys that may be absent, so both overloads should return null in that case, matching Java's behaviour.

Both `getIcon` overloads call `JavaNativeInterface.CallStaticMethod<java.lang.Object>` and then read `.JavaObject` on the result to build a `JniIcon`. They do this because the call is not typed as `Icon`. When Java returns null, the member access on a null reference throws before any wrapping happens. The doc comment already says the overloads fail this way. So the cause is only the unguarded dereference, not anything in the JNI call.

I'll route both overloads through one small private helper. It returns null when the Java object is null and otherwise wraps `o.JavaObject` in `JniIcon`. One helper keeps the two overloads from drifting apart. Doing this on the C# side avoids asking the JNI layer for special null handling. The summary comment should say a null result comes back as null. The locale overload keeps passing `key, l` through unchanged. `getInsets` and the other typed getters probably already get null from the generic call, but that still needs a look. A test should pin down that an unknown key returns null from both overloads, and that a known icon key still returns a non-null `Icon` backed by the right Java object.